The RBN feed setup screen is out of step with the shared connection types and feed kinds, which now use different names. It refers to names that no longer exist, so the server's configuration forms do not build. RBN entries it creates or saves must still come out as the connection type the engine runs as an RBN feed. The endpoint notice must still treat port 7000 as the CW/RTTY feed and other ports as the FT-modes feed. This matters because users cannot add or edit Reverse Beacon feeds until it is fixed.

This form does two things with types. When it builds the default Reverse Beacon entries, and when it writes back an edited entry, it sets the client type to ClientIoType.Rbn. UpdateNotice then compares the detected endpoint kind against RbnFeedKind.Standard for port 7000 and RbnFeedKind.TxOffset otherwise. Elsewhere in the project the enums have been renamed to match what the engine actually runs. The IRC link type is now Mirc and the UiConnectType members have new names. RBN feeds are plain telnet clients with extended comments, so ClientIoType.TelnetExtComment. The feed kinds are now CwRtty and FtModes, which match the RbnFeedRole strings this form already writes.

The fix is a straight rename, not a change in behaviour. I keep the RbnFeedRole values, the host, the port handling and the notice texts as they are. I only point the type and kind comparisons at the new members. I considered adding a shim or keeping an alias for Rbn, but that would leave two names for one type. Saved configurations also need to keep matching RbnFeedEndpoint.IsFeed, which the spot-feed grouping relies on. One thing still needs a look: whatever classifies the endpoint into an RbnFeedKind. The old FT expectation was TxOffset, yet the 7001 message says that port has no TXOffset. So I need to confirm that the FtModes kind is what the classifier returns for the FT endpoints this notice expects, or the custom-endpoint notice could start or stop appearing.

A test should check three things. A new 7000 or 7001/7002 entry comes out as TelnetExtComment with the right RbnFeedRole. IsFeed still recognises it. On standard endpoints the notice shows the standard or FT text, not the custom notice.